The connector editor has two problems. First, when several connectors have no display type, the "add" menu shows only one of them, so the others cannot be added from the menu at all. Every ungrouped connector should get its own menu entry. Second, the editor subscribes to clipboard-change notifications each time it is loaded and never unsubscribes. Reloading the control stacks up duplicate handlers, and it keeps getting notified after it is gone. The subscription should end when the control unloads.

Right now the add-menu builder groups connectors by DisplayType. For groups whose key is null, it makes a single MenuItem from group.First(). All ungrouped connectors land in that one null-key group, so every connector after the first is dropped. The comment even records this as "Only the first of them gets a menu item." I want to loop over every ConnectorInfo in the null group and build one item per connector, with the header taken from its DisplayName with the mnemonic removed, the Tag set to that connector, and the same OnAddMenuItemClick handler. The OrderBy on the null key is harmless, so I'll leave it. Items keep the order in which they appear in the group. If the group is empty, nothing is added, whereas today group.First() would throw.

For the clipboard handler, OnLoaded adds OnClipboardChanged to AppActions.iif().fjr().ClipboardChanged and nothing ever removes it. I'll hook Unloaded in the constructor next to Loaded and remove the handler there. Removing works with a fresh EventHandler instance because delegate equality compares target and method. Subscribing in Loaded and unsubscribing in Unloaded handles repeated load and unload cycles cleanly. Doing it once in the constructor or through a finalizer would not fit the WPF lifecycle. The doc comment on OnLoaded needs updating to match.

Tests should check that N connectors with a null DisplayType give N menu items, each tagged with the right connector. They should also check that after a load, unload, load sequence a clipboard change calls OnClipboardChanged exactly once, and after a final unload it is not called at all.